Every admin test class in the test project carries its own copy of the same two helpers: one that creates a site client and signs in to the backend, and one that posts a JSON body to an admin API action and parses the ResultModel reply. The copies have started to drift in names and in how they serialize the body. I want the sign-in step and the JSON post to live once, on the shared site client, so all test classes use the same behaviour, stay short, and get any later fix in one place.

This test class has a private static SignedIn that creates a SiteClient, awaits SignIn and returns it, and a private static Post that builds a StringContent from JsonConvert.SerializeObject(data) with UTF-8 and "application/json", posts it through site.Http to Api plus the action name, and parses the response as a JObject. The channel test class has the same pair almost word for word. The tag/keyword class has the same thing under other names (SignIn and Api), and another class serializes with JObject.FromObject(body).ToString() instead. None of this is wrong on its own. The issue is duplication, and the copies have already started to drift.

My plan is to put both on SiteClient itself. A static SignedIn factory returns a signed-in client. An instance PostJson(path, body) does the serialize, post and parse in one place. I considered a shared base class for the tests. The client is already the object every test opens in a using block, though, and it already owns Http, SignIn, PostForm and GetString, so these helpers fit there with no inheritance. In this file I keep Post as a one-line wrapper that adds the Api prefix and delegates to site.PostJson. That way the Ok helper and every caller stay as they are. Each test's using block changes only to call SiteClient.SignedIn().

There are two differences in behaviour to weigh. First, the shared PostJson trims a leading '/' from the path before posting. Since requests go out relative to the client's base address, that should only help. Paths like "api/..." or whatever Api holds here lose nothing. Second, the class that used JObject.FromObject(...).ToString() now gets JsonConvert.SerializeObject. The text is formatted differently but it is the same JSON, and the server should bind it the same way. It is probably still worth checking that no anonymous body there depends on a custom serializer setting.

With the helpers gone, the using directives in this file for System.Text, Newtonsoft.Json and System.Net.Http may no longer be needed. They still need a look, because other helpers in the file may use JObject or other types from them. SiteClient needs System.Text, Newtonsoft.Json and Newtonsoft.Json.Linq imported. The channel class, the tag/keyword class and the class with its own PostJson should move over the same way so that no private copy is left.

No new test is needed. The existing article, channel, tag and picker tests already exercise both helpers on every call, so it is enough that they still pass against the running site and still assert the same success flags and rows. If any test fails on a path, the leading-slash trim is the first thing I would check.